The updater opens registry keys and never releases them. This happens with the MUI key during the language update and with other keys elsewhere in the updater. On the device, these leaked handles pile up for the whole update run. Every registry key the updater opens should be released once it is no longer needed. This includes when the language write is skipped or the language turns out to be unsupported.

Right now the language step opens HKCU\MUI writable with Registry.CurrentUser.OpenSubKey and reads CurLang. It compares that value with the LCID of the requested culture. If the two differ and CultureInfoHelper.IsSupport accepts the new value, it writes CurLang, flushes, and sleeps. The key object is never closed on any path, including the early fall-through when the language already matches. I plan to wrap the key in a using block around the whole read/compare/write sequence. That releases it on every branch, and also if GetValue or the cast throws. An explicit Close at the end would miss the exception path. The Flush and Sleep stay inside the block, so the write is committed before the key is disposed.

The same leak exists in other places in the updater: the Launch40 lookup and the init\BootVars write of reboot_by_update. In those straight-line spots a Close right after the last use is enough. A test should confirm three things: CurLang is still written for a supported, different language; nothing is written when the language already matches; and the key is released in each case.